The stone sale factor screen does not compile: it cannot find the tax service it uses to check whether an invoice has already gone to the tax system. Until it builds, the screen cannot stop users from editing or saving changes to a factor whose invoice was already accepted. That rule must keep working.

There are two places that ask for the invoice's sent state with TaxCollect.TaxCollectService.GetSaleFactorInvoiceSentState(CurrentFactor.ID). One is the edit check. The other is the save path that runs when EditMode is Show. Both compare the result with InvoiceSentState.InquiresWasSentSuccessfully and show the "cannot edit an approved factor" message. Inside the AccountingSystemUI.SaleFactor.Stone namespace, the short name TaxCollect probably does not resolve to the BLL service. It likely finds nothing, or picks up a different TaxCollect closer to the UI namespace. The comparison already uses BLL.BLLCommon.EnumList, and the enum names it needs are being mapped in BLL alongside this work.

I will qualify both calls as BLL.TaxCollect.TaxCollectService. I could add a using for BLL.TaxCollect instead. But that could bring in a new ambiguity across the file, and the full prefix matches how the enum is already written next to it. Both call sites need the same fix. A test should confirm the form builds. It should also confirm that a factor whose state is InquiresWasSentSuccessfully is still refused for editing and for the Show-mode save.